The "connecting" label for game services is swapped between languages: English players see "Connexion..." and French players see "Connecting...". Each language should show its own word. Signing in should also finish on its own shortly after the connect request, with no extra device reply needed. Once connected, scores should be pushed and then achievements, so that the sign-in state is fully synced.

The English localization maps TranslateState.Connexion to "Connexion...", and the French one maps GAMESERVICE_CONNECTING to "Connecting...". The two values are plainly swapped, so fixing them is a one-string change in each localization file. The social test currently asserts the French text after clicking SignButton, which locked the bug in. It has to expect "Connecting..." instead. It also needs to click with wait: 0, so that it checks the transient connecting label before the connection resolves.

The larger shift is in the connect flow. Today the test drives completion by hand with DeviceAnswers("Connected"), and on relaunch the state sits at SocialConnectionState.Connecting until the device answers. I want GooglePlayConnect() to resolve to Connected without that reply. The test can then just wait briefly (play.Wait(0.1f)) and, on a fresh Play, see Connected at once. A later "Unavailable" answer must still drop the state to Disconnected, and the test keeps checking that edge case. The connection handler in the native/social layer probably needs changing to make this happen, and I still need to look at it. After connecting, the test should check that both leaderboard scores are submitted and that SubmitAchievements() is the last device call. That settles the order: achievements are synced after scores.